The checklist model's communication result carries more than it needs. Besides the message's Subject, it holds a Recipients list and a Body, and it reads and writes both in the checklist XML (Body as a child CDATA element). The wanted outcome is that a send-communication result carries only whether it is activated, its communication type and its Subject, which may still hold variables. It should be written as a plain element with just those attributes, so the model and the stored XML describe only what is used.

Today SendCommunicationResult.DoReadXml reads the Activated, CommunicationType, Recipients and Subject attributes. Then, if the element is not empty, it steps inside and loops over the children, filling Body from a "Body" child through ReadTextOrCDATASection and skipping anything else. WriteXml mirrors this: it writes a Recipients attribute and a Body element holding a CDATA section, or an empty one when Body is null. I drop the Recipients and Body properties and their reading and writing. Subject stays an attribute, and the class summary should say that only the Subject may hold variables. The result then becomes an attribute-only element, in line with the sibling simplifications: PerformTaskResult loses TaskName, and the Runner element is read as empty.

The edge case is stored XML that still has a Body child. After the change, DoReadXml no longer moves the reader past the start element. Whether the caller skips the remaining content needs a look; otherwise old documents could leave the reader misplaced. I also need to check that nothing else sets or reads Recipients or Body, for example templating of variables in the body or server-side mapping. ReadTextOrCDATASection may now be unused here, so other callers of it need a check too. A test should round-trip a result and check that the written element has Activated, CommunicationType and Subject, with no Recipients attribute and no Body child. Reading it back should give the same Subject, including variable placeholders.